In BirdDamageReceiver.Detonate, a local variable named `transform` hides the component's own `transform` property. That makes the method confusing to read and easy to get wrong, since the code has to write `this.transform` to reach the bird's own position. The particle-emitter check also carries a redundant cast. Clean this up without changing how a bird detonates.

Detonate declares a local `Transform transform`, which hides the inherited `transform` member. It then instantiates `deathEffect` at `this.transform.position` and `this.transform.rotation`, stores the result in that local, and applies force and torque through its rigidbody. Everything works only because the bird's own position is reached through `this.`. Anyone editing the method later could drop the `this.` and silently spawn or push the wrong object. I'll rename the local to `effect_instance`, which says what it holds: the spawned death effect. The `this.transform` references can stay as they are.

The emitter check `if (((UnityEngine.Object)(particleEmitter)))` casts to UnityEngine.Object just to use its implicit bool conversion. ParticleEmitter is already a UnityEngine.Object, so `if (particleEmitter)` goes through the same operator, including Unity's handling of destroyed objects. Nothing outside this method refers to the local, so no other file changes. Behaviour stays the same: the force ranges, torque, roamer removal, bird count decrement and renumbering are untouched. A test should confirm that the effect still spawns at the bird's position and the emitter still detaches.